The MoPub mediation classes for Android, such as the rewarded video wrapper, are not written in the house style. Their descriptions are plain comments, so IDE tooltips and generated docs do not pick them up. Their event handlers use unbraced single-line conditionals and sit ungrouped among the other members. We want these classes to match the rest of the ads code in doc-comment format, brace usage and member grouping. Behaviour must stay exactly the same.

MopubRewardedVideo describes itself with an ordinary // comment, which IDE tooltips and doc tooling ignore, so I'll turn it into an XML summary. The MoPub handlers OnMoPubLoaded, OnMoPubFailed, OnMoPubReward and OnMoPubClosed each check adUnit == _adUnit and run one unbraced statement. The MoPubManager events are shared across ad units, so that filter matters. I'll invert each check into an early return on mismatch, with braces, and then make the call: OnAdLoadedCallback, OnAdFailedCallback, setting Rewarded to true, or OnAdClosedCallback. This keeps the guard visible and avoids an unbraced body that a later edit could silently break. The logic is identical: a matching unit triggers the action and any other unit does nothing.

I'll wrap RegisterEvents and the handlers in an Events region. The same treatment goes to MopubInterstitial, where its shared-events note also becomes a summary, and the BannerAd class comment becomes a summary too. Other classes in the ads namespace probably need the same pass, so they still need a look. Nothing changes at runtime, but a quick check is worthwhile. For rewarded video, an event for a different ad unit should neither set Rewarded nor fire callbacks. The matching unit should set Rewarded before the close callback fires.